The update channel's wire limits are written as bare numbers all over the place: 64 for the build stamp, 240 for file paths, 4096 for the file count, 131072 for a chunk, 200 for the unavailable reason. The catalog builder and the path safety check repeat the same numbers, and so does the manifest page budget on the serving side. If someone changes one copy and forgets another, the writer and reader disagree, or the server hands out something the client rejects. Each limit should be defined once, so that every side of the update protocol reads from the same source and cannot drift.

Today the manifest's Write and Read each pass 64 for Build and 240 for Path. A comment warns that the two must match, but nothing enforces it. Read rejects a page when total exceeds 4096 or when first + count exceeds total. The chunk reader refuses a length above 131072 before casting it to int. UpdateUnavailable writes its reason with a 200 limit. UpdatePaths.IsSafe rejects paths longer than 240. The catalog side repeats several of these: it enforces 1 to 64 characters for the build stamp and at most 4096 entries, caps each chunk it reads at 131072, and stops filling a page at a 163840-byte budget. Each of these is an independent literal, and the only thing holding them together is comments.

I want one static home for the update limits, UpdateChannel, with MaxBuildChars, MaxPathChars, MaxFiles, ChunkBytes, MaxReasonChars and ManifestPageBytes. Every use should point at that. I'm keeping these separate from the general protocol constants that the game messages use. The update channel is its own protocol with its own type ids, and its build limit is a different concept from ClientHello's, even though both are 64 today. The game messages get the same treatment through ProtocolConstants. The values stay exactly as they are, so nothing on the wire changes. Only the source of each number moves.

The things I must preserve are the exact comparisons. Total above MaxFiles throws while equality passes. The first + count sum stays in int so it can't wrap. The chunk length check must still run before the int cast, and ChunkBytes has to stay under int.MaxValue for that cast to be sound. Math.Min in the catalog needs ChunkBytes to work as a long, so the constant's type matters; a const int promotes fine. The catalog's error message should interpolate MaxFiles rather than restate 4096. A few comments still quote the literal values (131072, 4096, 163840); they remain true, but they could drift, so I'll check them.

For tests, I'd pin down a round trip of the manifest at exactly MaxBuildChars and MaxPathChars. I'd check that a page with total = MaxFiles + 1 throws, and that a chunk length of ChunkBytes + 1 is rejected. IsSafe should accept a path of exactly MaxPathChars and reject one more. A catalog of MaxFiles + 1 files should fail with the interpolated message.